Several unrelated config settings take their defaults or slider bounds from named constants that only happen to hold the right number. PursuitRange's 60 m default and the ObstacleGraceAngle and WalkTicStareSeconds maxima come from the crawl-ramp ceiling. WalkTicStareSeconds' default comes from the walk-ramp default, and a budget cost's minimum comes from the ramp floor. Tuning crawl or walk speed ramps would quietly shift detection ranges, angles and audio timing. Each setting should own its values, so ramp tuning touches only ramp settings.

Right now PursuitRange binds with CrawlRampSecondsCeiling as its default, and a comment admits that the 60 there is really a distance in metres. The same ceiling serves as the upper bound for ObstacleGraceAngle, which is in degrees, and for WalkTicStareSeconds. That setting also defaults to DefaultWalkRampSeconds. The Hushdoll power budget cost's lower bound is RampSecondsFloor. None of these have anything to do with ramps. They share a constant only because the numbers happened to line up, so changing one ramp constant moves settings in other units.

I'm going to write the literal values straight into the bindings: 60f for the PursuitRange default and for both upper bounds, 10f for the WalkTicStareSeconds default, and 0.1f for the budget cost minimum. I'm assuming those are what the constants hold today, so no existing range or default should move. I still need to check the constant definitions to confirm. I considered adding a new named constant for each, but each of these literals sits in a single binding, and a literal next to its description reads better. The misleading comment goes away because the coupling it warns about no longer exists.

The same problem shows up in the movement settings code. WalkRampSeconds falls back to and is sanitized with ObservationReplantCooldownSeconds, ExecutionGazeSampleSeconds and MinimumAngularSpeed. Those should become the config's own DefaultWalkRampSeconds, RampSecondsFloor and WalkRampSecondsCeiling. CrawlRampSeconds should use RampSecondsFloor as its floor. AttackCooldown's floor should be a plain 0.1f, and the capsule overlap offset there should be 0.75f instead of StareDownClatterPitchMinimum. A test should pin the PursuitRange default at 60, the ObstacleGraceAngle range at 5 to 60, WalkTicStareSeconds at 10 within 0 to 60, and the budget cost minimum at 0.1. It should also confirm these stay fixed when the ramp constants change.